Callers of the PDF signing request who pick SHA256, SHA384 or SHA512 as the hash algorithm do not get that algorithm. Those public constants are empty strings, so no algorithm name is passed, and only SHA1 carries a real value. Each constant should hold its algorithm's name. Separately, the signing requests' overrides that return a response should refer to the API's base response type without any ambiguity, so the project builds cleanly.

The hash algorithm fields in this class are public static strings. SHA1 is set to "SHA1", but SHA256, SHA384 and SHA512 are all "". Any caller who passes one of those three gets an empty value, which probably means the server's default is used or the request fails. The fix is to set each field to its own name, matching how SHA1 is written, so a caller's choice is sent as meant. I'm keeping them as mutable public static fields rather than turning them into consts, because switching to const would change binary compatibility for callers.

The other concern is the bare name Response in the ParseResponse overrides and in Send. Inside the Signing namespace, with several usings in scope, that name probably can bind to a type other than the API's base response, most likely through the ThirdParty using. That using is no longer needed, so I'm dropping it, and I'm writing API.Response so each signature names the intended base type plainly. The same qualification has to go into the sibling signing requests (office, generic signing, empty signature field, document hashing), since their overrides use the same bare name. The RA request's Send gets marked override, and its Core using probably needs a look too. A test should check that the three constants equal "SHA256", "SHA384" and "SHA512", and that a PDF signing Send still returns a PdfSigningResponse in both the success case and the error case.